The selective reporting report reads the whole Sort Table from the database twice: once to find how wide each column must be, and again to build the report lines. Every field is also run through the value formatter twice, and the column name is taken out of its title over and over. On large sort tables this makes the report slow, and it leaves the door open for the two reads to disagree. The report should read each record once and format each value once, while producing exactly the same headings, column widths and lines as it does today.

Right now the routine splits SortKey into Titles and sets each width to the length of the title with its first and last characters stripped by Mid. It then opens Snap as a static read-only recordset and walks every record. For each column it calls Format_Value on the field value once for the comparison, and a second time for the new width when the value is wider. After building Heading, it opens Snap2 as a forward-only recordset on the same SQL and walks the records a second time. It calls Format_Value once more per cell to build Content, which goes into Lines with the status counter updated. So the cost is two database passes, two or three formatting calls per cell, and repeated Mid calls to get field names.

I want to keep the values from the first pass. I'll strip each title once into a Names array and use it for field lookup, the width from the title, and the heading. In the first loop I'll ReDim a fresh Row array for each record, store each Format_Value result in it, update Widths from that stored string, and add the Row to a List(Of String()). The ReDim has to happen every iteration. Otherwise every entry in Rows would point to the same array and end up holding the last record's values. The second phase then becomes a For Each over Rows that pads each stored string with LSet. Snap2 and its Open, MoveNext and Close calls go away. Snap2's declaration sits outside the lines I'm touching, so I still need to check it and remove it if nothing else uses it. The other option would be to keep the second query and only cache the names. That would still hit the database twice and format every value twice, so keeping the formatted strings in memory is simpler. The memory cost is one string per cell, which seems fine for a report this size.

Nothing about the output should change. Widths are computed the same way, Heading and TotalCols come out the same, Content is padded and trimmed the same, and Double_Spaced, Animal_Count and Update_Status behave the same. The row order now comes from the static cursor that also sets the widths, instead of from a second query. Both queries use the same ORDER BY, so the order matches. An empty table gives an empty Rows list and just the heading, which is what happens now.

A test should run the report on a small Sort Table with values of mixed lengths, including one wider than its title and one null or empty field. It should check that the heading, the column widths and the text of every line match today's output exactly. It should also check that different rows keep their own values and are not all copies of the last record.